Across the codebase there are many explicit casts that add nothing: upcasts to a base type, casts to object for log arguments, and casts to an interface or delegate type the value already has. They clutter the log lines and calls and hide the real intent. In this namespace-provider code, the user-data logging and the call that passes a loaded user carry such casts. Behaviour and log output must stay exactly the same.

In the GetNamespaceProvider start log line, the user ID is formatted by casting yUserData to SecurityIdentity twice: once for the null test and once to read ID. In the overload that resolves a session context, the User returned by _identityReader.LoadUser is explicitly cast to UserData before being handed on to GetNamespaceProvider. Both casts look like plain upcasts, so the compiler would apply them implicitly. I want the log line to test yUserData directly and read its ID, and the call to pass user unchanged.

Before dropping them I have to make sure they really are reference conversions. If SecurityIdentity or UserData defines its own == or != operator, the cast decides which one runs in the null check, and a user-defined conversion would change the result outright. There may also be several GetNamespaceProvider overloads. Passing a User instead of a UserData could then bind to a more specific one and change which code runs. I need to check both before trusting the cleanup. The comment above the log line still talks about the cast to SecurityIdentity being evaluated before the null check. Once the cast is gone that wording no longer fits, so it needs a look.

The same kind of cleanup runs through other files: object casts on DebugLog arguments, the ArrayList cast on ELMeldungen.Count, the interface casts on LoginServiceProxy, and the delegate and ListViewItem casts in the list view. A test should pin down that the log text for a null and a non-null user is unchanged, and that the session-based path still reaches the same GetNamespaceProvider overload with the same user.